When a running text-file terminal's settings are loaded again with a changed threshold output format, lines read afterwards should use the new output. Reloading settings on a live terminal should replace the old rules, not leave stale or duplicated ones behind.

SetupStateMachines and SetupThresholdStateMachines each loop over the configured entries and add one state machine per entry to m_TagStateMachines and m_ThresholdStateMachine. Neither list is emptied first. The comments say ProcessThresholds indexes the list by position, so a second call from LoadSettings probably appends a second set behind the first. Index 0 then still points at the old machine with the old output. Clearing each list at the top of its setup method is the smallest fix, and it keeps the one-machine-per-entry, same-order guarantee. I prefer that to rebuilding the component or skipping setup on a reload.

The test writes "LOAD 40" and waits for "Load 40". It then changes the first threshold entry's Output to "Spindle \Value" and asserts that LoadSettings returns true. Next it appends "LOAD 90" and expects exactly "Load 40", "Spindle 90". That pins two things: earlier output is not re-emitted, and the new format takes effect for lines read after the reload.